The altitude preview canvas no longer matches the shared option enums. Those enums, used for the actual object type, label type and zero type, have renamed their members, and the canvas still refers to the old names, so the preview library does not build. The preview has to follow the new names and keep drawing exactly what it drew before. Its defaults should still be a point object shown with a plain text label, and no change in behaviour is wanted. The Line and Point preview canvases and the altitude view model are being brought in line in the same way.

Today the altitude canvas registers its dependency properties with defaults of `ActualObjectTypeEnum.Point`, `LabelTypeEnum.Point` and `ZeroTypeEnum.Any`. Its drawing code branches on `ActualObjectTypeEnum.Point`, `LabelTypeEnum.Arrow`, `LabelTypeEnum.Point` and `ZeroTypeEnum.Equal`. Every property uses AffectsRender, so these comparisons decide the whole preview. They pick where the target marker goes, whether an arrow and leader are drawn, the 225 versus 315 head angle, the 60 upward shift for split labels, and whether a prefix letter goes before the 0.

The enums now name those members differently. A point object is `PointObjects`. The arrow label style is `Callout` and the plain point label is `Text`. The "no prefix" zero case is `Zero`. The mapping is one to one. So each reference gets renamed and the branching logic stays as it is. Every comparison keeps its operator and its other operands. The early return in the point-label check still fires for anything other than a point object with a text label, or when text offset is enabled. I also need to keep the negated comparisons negated. The split-label raise tests `!= Callout`, the zero prefix tests `!= Zero`, and the early return tests `!=` on both enums. Renaming these without flipping them is the main risk.

The zero type default needs more care. The old default `ZeroTypeEnum.Any` has no counterpart with an obvious name. I'll register `default(ZeroTypeEnum)`, the enum's zero value, so the canvas starts on whichever member has the value 0 and I don't have to guess a name. The Point canvas is being changed the same way, so both previews share one default. I still need to confirm which member that zero value actually is. It decides whether the default preview shows a prefix letter before the 0. The comment above that check still says Equal and should probably be reworded to match.

There is also a name clash to deal with. The canvas builds `new Point(...)` all over for `System.Windows.Point`. This file sits in `NORSAVAN.Library.Views.Altitude`, and there is a sibling `NORSAVAN.Library.Views.Point` namespace. An unqualified `Point` inside the namespace block can probably resolve to that namespace, or to some other `Point`, before the file-level using directives are checked. I could qualify every `Point`, but a `using Point = System.Windows.Point;` alias inside the namespace block fixes it once. It is checked before the outer namespaces, and the drawing code stays readable. The Line canvas takes the same alias for the same reason.

Other places need the same renaming. The Line canvas maps its arrow type to `Open`/`Painted` and its mark location to `Inside`/`Outside`. The Point canvas maps arrow direction, arrow type, zero and label defaults. The altitude view model's validation rules switch to `FromObject`, `Area` and `FixedValue`. XAML bindings, converters or styles that name enum values as strings probably need a look too, because they fail only at runtime. I also have to check that `GetDescription(false).Substring(0, 1)` still finds a non-empty description on every zero type other than `Zero`.

A test should create the canvas and check that the defaults are `PointObjects`, `Text` and `default(ZeroTypeEnum)`. It should check that the point-label check returns false for `Callout` and true only for `PointObjects` with `Text` and text offset off. It should check that the lower sample picks the up-left label point and 315 angle only with split labels on a point object. And it should check that no prefix is produced for `Zero` while other zero types get their description's first letter.